Several helpers in the common utilities misbehave on ordinary inputs. Asking for the file name of a URL that ends in a slash throws instead of returning nothing. Cleaning a network share path such as //server/share loses one of its leading separators. Locating a terminal's executable from its data path never finds the file. A second wait runs with less time than it should. Started processes and images are not released. Each helper should give the expected result and free what it uses.

In GetFileName, the isolated filename can be null, for example when a URL ends in a slash. The basename/suffix step then calls filename.IndexOf(".") on it and throws. A null guard in that condition is enough: with no name there is no dot, and the existing flow should yield null for the basename. In SafePath, a local path first has its "/" turned into "\\", and then every doubled separator is collapsed. A UNC path like //server/share therefore ends up with one leading backslash. I check for a leading doubled separator on local paths only, because URLs legitimately collapse, and put one separator back in front of the trimmed result.

In the executable lookup, SafePath(path) strips the trailing separator, so path + exefilename joins the folder and the file name with nothing between them and never matches. I build the candidate with SafePath(path, exefilename) instead. In the wait routine, Stop followed by Start on the stopwatch does not reset it, so the second loop inherits the elapsed time of the first. Restart is the correct call.

For resources, I wrap the started Process in a using block. The early return for the no-wait case still happens inside it, and the exit code is read before disposal. In the rounded-image helper I dispose originalImage once roundedBitmap is drawn. I still need to confirm that no caller keeps using that image.

Tests should pin down that SafePath("//server/share") gives \\server\share, and that GetFileName on a slash-ending URL returns a null basename. A third test should create terminal64.exe in a temporary folder, build a data path whose folder name is that folder written in hex, and expect GetExePathByDataPath to return SafePath(dir).